The headless UI tests for the app's dialogs spoil the rest of the test run. Once the headless app starts, the whole process is left with a changed HOME, the program's service provider as the shared ModelServices provider, and the Avalonia dispatcher as the main-thread scheduler. Other test classes then see the wrong profile folder, services and scheduler, and their sign-ins can collide with this one. Results depend on which class runs first. The dialog tests should still open every job dialog with the program's real services, and every other test class should run as if they were not there.

Today BuildAvaloniaApp does all its setup at app build time. It points HOME at a new temp folder, clears XDG_DATA_HOME, builds the program's service provider, picks the best culture, and hands the provider to a TestApp through its constructor. UseReactiveUI also puts the Avalonia dispatcher in as RxSchedulers.MainThreadScheduler. The headless app is probably started once for the whole test assembly, not just for this class. So all of this becomes process-wide state that nothing ever puts back. Building the provider probably also makes it the static ModelServices provider, which other classes replace with their own.

The fix is to make the app itself neutral and confine the program's state to the tests that need it. TestApp becomes a plain App subclass with no services passed in. It keeps the styles and icons and skips the start-up steps, as before. App probably needs a parameterless way to be constructed; I still need to check that. In BuildAvaloniaApp I remember the scheduler that is current before ReactiveUI is set up. In AfterSetup I stash the dispatcher scheduler in a static field and restore the default, so other classes keep what they had.

A scope that each dialog test enters with a using does the swapping. It saves the current ModelServices provider, XDG_DATA_HOME and main-thread scheduler. It then installs the stashed UI scheduler, or keeps the current one if AfterSetup has not run yet, and points XDG_DATA_HOME at one static temp folder. The program's provider is built lazily, once, together with the culture choice, and reused by every theory case. On dispose all three values go back, even when the test throws. I use XDG_DATA_HOME rather than HOME because I can set it and restore it cleanly. The data store probably resolves its folder from it first; I should confirm that.

ModelServices keeps its provider in a private static field, _serviceProvider, and I swap it by reflection. A public setter in production code would be cleaner to call, but it would open a seam in the product purely for tests. A broken field name at least fails loudly here, because GetField returns null and the code dereferences it.

Sign-in has its own clash. The lock is per local user id and process, and other test classes in the same process hold locks for the low ids. Before signing in, I open the application settings and set NextLocalUserId to 100, so this class's user takes an id nobody else uses. SignedInAsync returns early when already signed in, and the provider is reused across cases, so the bump effectively runs only on the first sign-in.

The test should still check that every job dialog in JobDialogs shows with no binding or resource problems logged, now inside the scope. The real proof is that other test classes pass both before and after this class runs, whatever the order. In particular they should see their own ModelServices provider, their own data folder and the default main-thread scheduler again once the scope has been disposed.